In the EquipLearningEditor dialog, the designer-generated members still carry their default names: two grids called dataGrid1 and dataGrid2, and six data columns called dataColumn1 through dataColumn6. Anyone working on this form has to read InitializeComponent to find out which grid shows learnable magic and which column holds the equip flag. The CharacterEditor dialog has the same problem with its status columns. These members should get descriptive names that say what each one holds. Behaviour, layout, table names and the visible column names must stay exactly as they are.

The form holds six group boxes, among them learningMagicGroup and equipItemGroup. Each one contains a DataGrid bound to a DataView: dataGrid1 is bound to magicDataView and dataGrid2 to itemDataView. The underlying tables are learningMagicTable and equipItemTable. The magic table has three columns: dataColumn1 with the name 名前, dataColumn2 with 習得可能 as bool, and dataColumn3 with 習得LV as int. The item table also has three: dataColumn4 with 名前, dataColumn5 with 装備可 as bool, and dataColumn6 with 使用可 as bool. Nothing in the member names says any of this, so every reader has to trace it.

I'll name each member after the data it carries. The grids become learningMagicDataGrid and equipItemDataGrid, following the existing learningMagicGroup and equipItemGroup. The columns become magicNameColumn, learnableColumn and learningLevelColumn for the magic table, and itemNameColumn, equipableColumn and usableColumn for the item table. Both tables have a 名前 column, so the name columns need their table prefix, "magic" and "item", to stay distinct. One option is to leave the fields alone and look columns up by ColumnName wherever they are used. That doesn't fix readability inside InitializeComponent, though, and the members are declared fields anyway, so they should have meaningful names.

The rename has to reach every reference in the file. That includes the field declarations, the constructions, the BeginInit and EndInit casts, the Controls.Add calls, the Columns.AddRange arrays, and each property assignment. I'll also update the designer section comments so they match the new names, which keeps the designer view consistent. Each grid's Name property string changes along with its identifier, to "learningMagicDataGrid" and "equipItemDataGrid". Name is only a design-time or lookup identifier here, but I still need to check whether any code elsewhere in the project finds a control by its Name string.

The ColumnName and Caption values must not change. The grids display them, and code that fills or reads the rows probably indexes the columns by these strings. Table names stay as 習得魔法一覧 and 装備アイテム一覧. Note that usableColumn has no Caption while the others do. I'll keep that as it is, because this task is a pure rename.

I'll apply the same treatment to CharacterEditor, where dataColumn1 and dataColumn2 become statusNameColumn and basicStatusColumn, matching the neighbouring upStatus column. Code outside InitializeComponent in either form may still use the old field names, for example in row-population or accept handlers. Those references have to be found and updated too, or the build breaks. The compiler will catch any miss, since the old fields won't exist anymore. A .resx file or a partial designer file could also hold names, and that needs a look.

For verification, a compile is the main check. After that, opening both dialogs should show the same grids, captions and column headers as before. A small test could build the form, then assert that learningMagicTable still has columns named 名前, 習得可能 and 習得LV with types string, bool and int, and that equipItemTable still has 名前, 装備可 and 使用可. That confirms the rename left the data schema untouched.